Converting a pace (e.g. time per distance) back into a speed gives wrong numbers, and converting one pace unit into another pace unit is also wrong. Both directions and pace-to-pace should give correct values so displayed and exported speeds and paces agree.

In Speed's conversion method, the pace-to-speed branch (target not a pace, source a pace) uses the same expression as the branch above it: conversionFactors of the target unit divided by Value times the source factor. That expression fits going from a speed to a pace. Reversed, the factors must swap: a pace P in Unit stands for a base speed of factor[Unit]/P, and dividing that by factor[unit] gives factor[Unit]/(P*factor[unit]).

Pace-to-pace has no branch of its own and falls through to the speed formula, Value*factor[Unit]/factor[unit]. A pace is inversely proportional to a speed, so the ratio has to flip: Value*factor[unit]/factor[Unit]. I am adding that branch instead of special-casing units. The doc comment's example is also wrong for its own formula, so I am correcting it too. Tests should check that speed→pace→speed returns the original value, that pace→pace agrees with going through a speed, and that same-unit conversion stays unchanged.